When a propagation ends without the closing restep, for example on a zero duration or when a step lands exactly on the target time, the returned state comes with derivatives and auxiliary values that were never computed for it. Intermediate steps skip that work on purpose. Every propagation should return a state whose derivative and auxiliary data match it, however the final step lands.

The stepping loop calls TakeStep with compute set to false, so intermediate steps skip derivative and auxiliary evaluation. The comments assume the closing RestepPrivate call always redoes that work for the returned state. But RestepPrivate only runs inside a conditional branch after the loop, when the last step has to be redone to reach finalSeconds. If that branch is not taken, nothing recomputes anything. This can happen after a zero duration, where the loop never runs because 120 < 120 is false, or when the integrator lands on the target exactly. The state is then copied into outputState with stale or missing derivative and auxiliary values.

The fix is an else branch on that conditional that calls ComputeAuxiliaryAndDerivatives. Every exit path then evaluates the final state once. I don't want to force a restep of size zero. It is simpler to call the evaluation directly than to route it through RestepPrivate. I also need to reword both comments so they stop saying a closing restep always happens. Tests should cover a zero-duration propagation, in both the forward and backward sign cases if possible. They should also cover a propagation whose step lands exactly on the target. In each case the auxiliary and derivative outputs must match the returned state.